The wait labels in the duel and admin tests have drifted into long, uneven phrases: some read like sentences ("the win at the target", "the radius held to 10", "PlayerD to join the host"), others are two words. The doc comments on the helpers are also wordier than they need to be. When a wait times out, the label is what a reader sees first, so it should be short, plain and consistent across the file. The tests should check exactly what they check now, with the same conditions and the same order; only the wording changes.

Each step in these tests waits on a condition through `world.Until`, passing a lambda and a short description of what is awaited. The conditions test exact strings: message text from the fake clients, the on-screen duel score line, the PvP flag, the arena pin on the minimap. The descriptions are free text and have grown unevenly. "the invitation of " + m.Name, "D's death to score", "the death inside to score", "the radius held to 10", "the list to follow" all describe the goal in a different voice. Some explain why the wait exists rather than what it waits for. I want every label to name the awaited thing in a word or two: "invited " + name, "a point", "radius 10", "the list", "B told", "PvP off".

`Until` probably puts the label into its timeout failure message, so a label only has to point a reader at the right line. The lambda beside it already carries the exact string being matched. Long labels repeat that string in prose and make a failing run harder to scan. The same applies to the two doc comments on the `Said` writer and the `Tab` helper. Their meaning stays the same, just in fewer words.

I could go further and drop the label argument or generate it from the lambda, but that would mean changing `Until` itself. That is outside this file and would touch every other test that calls it. Keeping the parameter and only rewording the strings leaves the helper's contract alone and keeps this a pure wording pass. I also keep the comment above the draw loop rather than deleting it. The loop's five-second stepping while every machine keeps reporting is not obvious from the code, so the shortened comment still says that.

The main edge case is ambiguity. Shorter labels repeat more: "a point" now appears in two tests, and "the challenge" is used both inside the helper that starts a duel and for the second challenge later in the timeout test. If that test first goes through the helper, a failure saying "the challenge" no longer tells by itself which of the two timed out. I accept that because the failure should still carry a stack position that tells them apart, though that is worth a quick look at how `Until` reports. Within any single linear run of waits, each remaining label should still be distinct enough to locate the step. "D out" and "D removed" sit next to each other in the admin test, one for the guild and one for the group, and stay distinguishable.

Nothing else has to change. The lambdas, the `Send` calls, the `world.Run` commands, the `Assert` lines and the expected strings such as "Duel  0 - 1", "Arena set, radius 10 m" and the admin log lines all stay exactly as they are. No other file refers to these label strings, so there is nothing to update elsewhere.

There is no new behaviour to test. The check is that the suite still passes with every assertion untouched. It is also worth forcing one wait to time out, for example by pointing a condition at text that never appears, to confirm the new label reads clearly in the failure output before reverting it.